Web connections fail in two ways. With "ignore SSL errors" turned off, a site whose certificate validates cleanly is still refused. And "Connect with credentials" can wipe out the connection's own login when no credential is chosen, or when the chosen one's stored part cannot be read as a web credential. Valid certificates should be accepted, and the connection's own credentials should stay when nothing usable replaces them.

ValidateServerCertificate returns _settings.IgnoreSslError and never looks at sslPolicyErrors. With the setting off, every certificate is rejected, including one that reports SslPolicyErrors.None. The callback should accept a clean result as well as honouring the setting. When the setting is on, the result is the same as today.

In DoAction's ConnectWithCredentials branch, CredInfo is assigned ConnInfo._connectWithCredentials unconditionally, so it becomes null when none is chosen. Inside the null check, _credential takes "as WebCredential", which yields null whenever BinaryCredentials is null or of another type. I could return early or skip the branch, but Connect() still has to run. Null-coalescing back to the current CredInfo and _credential keeps the flow intact and only refuses to overwrite with nothing. A chosen credential that is a WebCredential still replaces both values as before. A test should set _connectWithCredentials to a WebCredentialBase with BinaryCredentials null and assert that DoAction(ConnectWithCredentials) still returns true, using the connection's own credential. Whether Connect() itself tolerates a null _credential probably deserves a separate look.